The character factory class is hard to read because nearly every null check and every Destroy call wraps both sides in explicit `(UnityEngine.Object)` casts. This clutters conditions like the chat-bubble and display-instance checks and hides what they actually test. It also differs from the rest of the file, which already writes checks such as the `gtCanvas` component lookup plainly. I'd like these checks and Destroy calls written in the plain form, with no change in behaviour. Fields that are null and objects Unity has already destroyed must still be handled exactly as they are today.

In the character factory, almost every reference check is written as `(UnityEngine.Object)x != (UnityEngine.Object)null` or the `==` form. These checks cover `chatNodeObj`, `characterAnimator`, `DisplayPrefab`, `ChatNodePrefab`, `npcDebugDisplay`, `GameManager.Instance`, the `NPCManager` returned by `GetGtComponent`, and the result of `GetDisplayObjectInstance()`. Destroy and DestroyImmediate calls also cast their argument to `UnityEngine.Object`. The logic itself is sound. Placement registers the NPC only when an instance exists, and the bubble is destroyed when the character should be hidden. Cleanup guards against a torn-down GameManager. The casts only add noise.

The casts are redundant as long as each operand's static type derives from `UnityEngine.Object`. In that case the compiler already picks Unity's overloaded equality operator. That operator treats destroyed objects as equal to null. Removing the cast leaves the same operator bound, so the "fake null" behaviour after Destroy is kept. The Destroy calls take a `UnityEngine.Object` parameter, and passing a `GameObject` converts implicitly, so those casts go too. The file already uses the uncast style in several spots, including `compareObj.GetComponent<gtCanvas>() != null` in `InstantiateChatNode`.

The one real risk is a field or return type that is not a `UnityEngine.Object` subclass. An interface-typed or plain C# reference would compare with reference equality once the cast is gone. A destroyed object would then no longer read as null, which would silently change behaviour. From usage, `GetDisplayObjectInstance()` is probably a `GameObject` since `SetActive` is called on it. `chatNodeObj` exposes `.gameObject`, so it is probably a component, and `characterAnimator` and `npcDebugDisplay` are probably components as well. `GameManager.Instance` and `NPCManager` are probably MonoBehaviours. I still need to check each declaration before editing. If any one turns out not to be a Unity object type, I keep its cast, or express the check some other way, rather than drop it.

I am deliberately not changing any logic around these checks. In `SafeRestartFactory`, `Destroy` is deferred, so `chatNodeObj` is still nulled by hand right after the call. That stays the same. The early-refresh check in `RefreshSpeaker` keeps its full condition. So do the editor-versus-play choice between DestroyImmediate and Destroy and the stale-bubble loop matching tag "FactoryChat" and name `ChatId`. Converting the checks to `?.` or `??` would be tempting for brevity, but those operators bypass Unity's overloaded equality. They would treat destroyed objects as live, so I keep explicit `== null` and `!= null` comparisons throughout.

Edge cases to keep in mind come from the destroyed-but-not-yet-null state. `FactoryCleanup` runs during scene teardown or quit, when `GameManager.Instance` may already be destroyed. The check must still read it as null, which it does only if the type is a Unity object. The same applies to `GetDisplayObjectInstance()` after the instance has been destroyed elsewhere, and to `chatNodeObj` in the project-hiding branch. No other file needs to change, since this is purely local to the class.

For verification, I confirm the project compiles and watch for any ambiguous-operator or conversion warnings. A test should pin down the behaviour that matters. After destroying the chat bubble's GameObject and letting a frame pass, `RefreshSpeaker` should still see `chatNodeObj` as null and rebuild the bubble when a chat node is on offer. `FactoryCleanup` with a destroyed GameManager should not throw. `PlayCharacterAnimation` with a destroyed animator should do nothing.